The installer class that registers the COM component holds the paths to the 32-bit and 64-bit regasm executables in fields named base32 and base64. Those names read like number-base or encoding helpers rather than tool paths. The class also calls base.Uninstall, so "base" already has a meaning there, and the fields are easy to misread. I want the fields renamed so they plainly say they are the regasm paths for each bitness. Install and uninstall behaviour must not change. The point is to make the registration code easier to read and review.

The class builds two private string fields from the expanded %systemroot% path. One points at the Framework v4.0.30319 regasm.exe and the other at the Framework64 one. The install method starts both with " /codebase " plus the target when the OS is 64-bit, and starts only the 32-bit one otherwise. The uninstall method does the same with " /unregister ", then sleeps 4000 ms, because Process.Start does not wait for regasm to finish. After that it calls base.Uninstall(savedState). The fields are called base32 and base64. In a class that also uses the base keyword, and where "base64" usually means an encoding, those names mislead. The fix is a pure rename: regasm32 and regasm64 say what the paths point to.

I considered bigger cleanups that this code invites. The Process.Start calls are repeated in each branch. The fixed Sleep could be replaced by waiting on the returned Process. The hardcoded framework version could be looked up instead. Each of those changes behaviour or timing, and this task is only about readability, so I leave them alone. The order of the calls stays as it is: install runs 32-bit then 64-bit, and uninstall runs 64-bit then 32-bit. The install and uninstall argument strings and the sleep stay the same too.

Every use of the old names has to be updated. The fields are private, so nothing outside the class can reference them, and the compiler will flag any use I miss. The comments next to each install call already say 32 or 64 bit and still fit. No new test is really needed for a private rename. If the installer is covered at all, a check should confirm that each branch still passes the same executable path and argument string to Process.Start.